Several audio problems show up together. If the game starts with music turned off and the player later turns it on, the main music plays once and then stops instead of looping. Calling StopLoop twice on the same loop while it is fading out starts a second fade, and the source can end up pooled twice. Pooled sources are also reused at zero volume. Separately, a fade that gets cut short by a newer fade still snaps the volume to its own target and may stop the source. Music should loop reliably, a loop should stop exactly once, reused sources should play at full volume, and an interrupted fade should leave the newer fade in control.

Today the music setup only sets `mainMusicSource.loop = true` inside the `MusicOn` branch. The clip is loaded either way, so a later `MusicOn` change can start it, but in that case the source never had looping set and plays through once. The fix is to set `loop` unconditionally, before the branch. Volume and `Play` can stay inside it.

In `StopLoop` the comment notes that removal from `mappedSounds` waits until the fade finishes. That means the key is still mapped while the fade runs. A second call during that time passes the `ContainsKey` check and starts another `fadeOut` coroutine with its own `fader` callback. Each callback would remove the key and add the same source to `exhausted`, so the pool could hold it twice. I could remove the key from the map right away. But the comment suggests other code relies on the key staying mapped until the fade ends, so I'd rather not change that. Instead I'll track keys that are mid-fade in a `stoppingLoops` set. A call for a key in that set is ignored, and the callback clears the key when it finishes. On the non-fade path the callback runs directly and the removal does nothing, which is fine. The callback also resets `volume` to 1 next to `loop = false`. Otherwise a source that faded to zero goes back into the pool silent, and the next sound played on it can't be heard.

In the `fadeOut` coroutine the loop already exits early when `fadeGuard` no longer matches `fadeId`. After that, though, it unconditionally sets `src.volume = finalVolume` and may call `Stop`. That overrides whatever the newer fade is doing. I'll only apply the final volume and the stop when this fade is still the current one. The callback still runs in both cases, as it does now. Whether `fadeGuard` is shared across all sources or tracked per source still needs a look. If it is shared, a fade on one source could cut short a fade on another.

Tests should cover several cases. Starting with music off and then enabling it should produce a looping source. A double `StopLoop` with fade should add the source to `exhausted` only once, and the key should leave `mappedSounds` exactly once. A pooled source should come back with `loop` false and `volume` 1. An interrupted fade should not force the volume to its own target or stop the source.